A crusher on a later stage that has no saved time speed should animate at normal speed (1) and get that default saved under its own stage key. Stages 0 and 1 are checked today, but nothing ensures a further stage does not borrow or disturb another stage's speed.

The existing motion test loads stage 2 and checks that "timeSpeed0" reads 1.5, "timeSpeed1" reads 1, and the "Ecraseur" Animator runs at speed 1. EcraseurAnim carries a stage field, so the saved speed is meant to be per stage. But only the first two keys are exercised. A stage index beyond those could fall through the seeding, borrow a neighbour's value, or leave its key unset. I need to check how EcraseurAnim builds its key and seeds the default. It should use "timeSpeed" plus the stage number for any index, not a fixed set of keys.

I would rather extend the existing test than write a new one. That way the third crusher sits alongside the already-seeded stages 0 and 1. The test adds an EcraseurAnim named "Ecraseur2" with stage set to 2 and its own Animator, then runs a frame. It asserts two things together: the Animator speed is 1 and "timeSpeed2" is stored as 1.